Test fixtures each carry their own copy of the same setup chores. The startup-kit fixture hand-copies the ScriptBase test module (dll and pdb) into its bundle folder, duplicating what the script tests already do. It also runs its own SDK reset before and after each test. I want copying the test module to be one shared step that any fixture can reuse, and the startup-kit fixture trimmed down to only what is specific to it.

StartKit currently builds its environment and, while doing so, copies ScriptBase.dll and ScriptBase.pdb out of the "module" folder under AppContext.BaseDirectory into the "dll" bundle as .dll.bytes and .pdb.bytes. ScriptTests has a private helper that does the same thing and can also skip the pdb. Rather than keep two copies, I'll move that helper and its ModuleDir path into GameTest as protected static members. ScriptTests keeps calling it unchanged, and StartKit calls it with Bundle("dll"). The helper creates the directory itself, so it doesn't matter whether Bundle already did. StartKit needs the pdb, so it relies on the default that copies it.

StartKit also has a ResetSdk that sets PaySdkStandIn.InitSucceeds back to true, clears PaySdkStandIn.Calls, and uses reflection to null out Singleton<PaySdkMgr>.s_Instance. It runs in both the constructor and a Dispose override, and its comment says GameTest does not reset these. I'm dropping it along with the Dispose override. Before I do, I need to check that this state is now cleared somewhere shared, probably in GameTest's own setup and teardown. Otherwise a test that flips InitSucceeds or leaves a cached PaySdkMgr would leak into the next one. The tests should confirm that module-based startup still loads the ScriptBase module from the bundle. They should also confirm that SDK calls and the singleton start clean in each test regardless of run order.